When a scan-save action fails because the output folder cannot be created or written, the error dialog shows a generic message for the action type rather than the save-file error. Users need the save-specific message so they can tell that the destination folder is the problem.

Today the scan-save view model catches JobFailedException and passes only the error code and device to WorkflowExecutor.GetErrorInfo. That method picks a message by category, and for most codes it falls back to the scan error info. As a result, a directory-not-found, unauthorized-access or path-too-long failure during a local save, or during an email or cloud action that writes files first, gets an unrelated message. I plan to add an overload that also takes the ScanAction. It routes the three file-write codes to GetSaveFileToLocalErrorInfo. Other codes go to each action's own message: email, cloud, SharePoint, FTP and SharePoint Online. Any remaining action falls back to the existing mapping. Putting this next to the existing mapping keeps all message selection in one place.

To test it, I extend the existing local-save test. The output directory is set beneath a plain file (one of the scanned pages), so creating the folder has to fail. Perform should then return false. The last message shown should equal the title and message from GetSaveFileToLocalErrorInfo for AppSaveDirectoryNotFoundError. That assumes the job reports this particular code in that case, which I still need to confirm.